The members naming the kinds of shadowed lookup tables are named inconsistently. Some are plural (Sorts, Grades), some end in "Table" or "Classes", and the tree-species kind has more than one spelling depending on where it is used. None of them line up with the dataset fields they map to, such as ClassesLogSortShadowId or ClassesTreeSpeciesShadowId. Each kind of shadowed object should have one name that matches its dataset field, used the same way everywhere. That makes it clear which value to pass when relinking stands and projects, and ends guessing between near-duplicates.

In this file the stand and project relink routines switch on a ShadowedObject value. ShadowedObject.Sorts selects upd_stand_sortsid with upd_grown_stand_sortsid, or upd_project_sortsid with upd_grown_project_sortsid. ShadowedObject.Grades selects the matching gradesid scripts. If an update throws, the catch block builds an error message and labels it "Sort" when the value is Sorts and "Grade" otherwise. Further down, two stand-copy paths call sm.RelinkStand with ShadowedObject.Species when the source and destination ClassesTreeSpeciesShadowId differ. Meanwhile the shadow-link code elsewhere uses SpeciesTable, LogSortTable and LogGradeTable to pick the dataset shadow id. So tree species, sorts and grades each go by two names depending on the caller.

The enum is being renamed so that each member follows its dataset field: TreeSpecies, LogSort, LogGrade, LogLength, LogDia, LogPricing and so on. Here that means Sorts becomes LogSort, Grades becomes LogGrade, and Species becomes TreeSpecies. I am keeping the rename mechanical. The scripts each case selects, the "Sort"/"Grade" text in the error message, and the conditions that trigger RelinkStand all stay exactly as they are. Only the names on the enum side change.

One thing needs care. If the old pairs, such as Species and SpeciesTable, were separate members with different underlying values, then folding them into one name may change which branch a caller reaches. Any code that switches on both spellings, or stores the numeric value, probably needs a look. The ternary in the catch block treats anything that is not the sort member as "Grade", so it has to compare against the renamed sort member. Everything else in the solution that refers to the old names must move in the same step, or the build breaks.

Tests should pin down that passing the sort member to the stand and project relink routines runs the sortsid scripts, and that the grade member runs the gradesid scripts. An update failure should still produce an error message saying "Sort" for sorts and "Grade" for grades. Copying a stand or project whose tree-species shadow id differs from the destination should still call RelinkStand with the tree-species member and the destination's ClassesTreeSpeciesShadowId.